The setting-data association constructors in the iSCSI target port code set IsCurrent and IsDefault to the bare literal 1. Readers cannot tell what 1 means, and nothing stops an out-of-range value. These properties should be assigned through named, typed values, so the intent ("is current", "is default") is explicit and checked by the compiler.

Each of the four setting-data association constructors assigns ManagedElement and SettingData, then writes IsCurrent = 1 and IsDefault = 1. The comment above the first one says the setting is reported as both current and default, and that every association in this file uses the same pair of values. The literal carries that meaning only through the comment. I want the properties typed as IsCurrentValue and IsDefaultValue, assigned from the IsCurrent and IsDefault members. A shared constant would name the number but still leave the property accepting any integer. Enums restrict the domain, and whatever serializes these values keeps the same numeric meaning, provided each enum's IsCurrent/IsDefault member is backed by 1.

The property declarations and the enum definitions live elsewhere and must change alongside these constructors. Any code that reads IsCurrent or IsDefault as an integer, or compares it to 1, probably needs a look or a cast. A test should construct each association and assert that both properties equal the named member. It should also check that the underlying value is still 1, so the value that ends up serialized stays the same.